Three parts of a freshly started game do not behave as they do in the real game.

First, the passenger-flow bonus of the starting title (title 0, worn from the beginning) is missing, so flow is too low until another title is worn.

Second, the task list starts with preset progress on the daily sign-in entry instead of a clean slate.

Third, in the stall/shop info panel, editing the layer, rotation, width or height fields, or dragging the rotation slider, changes nothing.

A new game should start with the title bonus, untouched tasks, and working placement editors, so the tests exercise the real behaviour.

The scene builder sets the starting GameManager values: money 1000, stars 10, beishu 1, kllist 1, guoke_times 3, tiaozhanstate -1, plus the per-area arrays. It never sets kladd, so that starts at zero. The comment I want beside it explains the gap: title 0 (chstate 0) carries a +10 flow and is worn before any other title. A new game should therefore begin with kladd at 10. Setting it here in the initial state seems simpler than adding a special case to the title code. Probably nothing applies title 0 on its own at start, but I still need to check whether ChenhaoManager later adds the bonus again when a title is switched. If it does, the flow would be counted twice.

The task table is built from tuples and passed into task.Get. The fifth argument is now `i == 0 ? 1 : 0`, which gives only the sign-in task a starting value of 1, and its fourth tuple value is 1. I want every task to start with 0 in that argument, and the sign-in row's fourth value to be 0. Logging in is what satisfies that task, so it should not need a count carried in the table. I am inferring the meaning of these positional fields from how Get is called, so I need to check them against task.Get and TaskManager's completion logic before relying on them.

VitemXinxi has the input fields ifd_layer, ifd_rotate, ifd_sizeX and ifd_sizeY and the slider sd_rotate. In the scene none of them has a listener, so edits never reach Setshuxing. In the editor these would be persistent calls, and the builder already wires other widgets the same way with AddListener (for example the Shezhi toggles just above). So I will hook each input field's onEndEdit to Setshuxing with codes 0 to 3, and the slider's onValueChanged to code 4. I am using onEndEdit rather than onValueChanged for the fields so that a half-typed number is not applied on each keystroke. Setshuxing should look up the entry by row, as YonrenScManager and SpriteItemManager do; I still need to check that.

For tests: a fresh World.Start should show GameManager.kladd equal to 10. The sign-in task should start from zero progress. On a placed stall, ending an edit in the layer, rotation or size fields, or moving the slider, should change the selected Vitem and its Vitemx entry in TudiBuju.vitemlist.